Several iterator helpers in Module1 are named for the opposite of what they do. The So, St, Su, Rl and Em comparison helpers are called "…IteratorsEqual", yet each returns true when the two iterators point at different nodes. ResetRl does not reset anything: it advances an Rl iterator one step through a tree. Anyone reading the loops that call these helpers gets the logic inverted or misreads what a call does. The helpers should be renamed so each name matches its behaviour. Their semantics must not change, and the existing tree-walk test should keep passing under the new name.

Right now AreSoIteratorsEqual, AreStIteratorsEqual, AreSuIteratorsEqual, AreRlIteratorsEqual and AreEmIteratorsEqual all dereference both pointers as a long and return `*(long*)self != *(long*)right`. That is an inequality test. A caller writing "while AreXIteratorsEqual(it, end)" is really looping while the iterators differ, which reads backwards. Further down there is already a helper that uses `==` on the same kind of comparison, so the file mixes a true equality check with these misnamed inequality checks. ResetRl passes its argument to AdvanceTreeIterator, cast to FixedBlock8_95*, and returns self. That is an increment, not a reset.

I could flip the bodies to `==` and negate every call site, but that changes logic at every use and risks breaking loop conditions. Renaming keeps behaviour identical and only fixes the names. So the five comparison helpers become Are…IteratorsDistinct and ResetRl becomes AdvanceRlIterator. The genuine `==` helper keeps its name. I'm leaving the odd type names such as FixedBlock8_43 and FixedBlock8_35 alone. It's unclear what they stand for, and renaming them is outside this task.

Every caller of the old names has to be updated, and since this is a partial class, some callers are probably in other files. The compiler will flag any I miss. The test ResetRlWalksATreeInOrderToItsHead calls Module1.ResetRl, so it gets renamed to AdvanceRlIteratorWalksATreeInOrderToItsHead and calls the new method. It already pins down the behaviour that matters. Stepping through a small tree from node 1 visits keys 1, 2, 3, 4 in order, and the final advance lands on the nil head, node 0. That confirms the advance semantics survive the rename unchanged.